Tests share one process, but the program keeps many settings and modes in static fields, and a real run would start these fresh. At present each test class resets its own hand-picked list of statics in Dispose or a constructor. The lists differ from class to class, miss fields, and fall out of date whenever a new static is added. In-file "restart" simulations have the same weakness. What is wanted is for every harness start, and every simulated restart on the same data folder, to see the program's statics as a new process would. Tests should then stop needing per-class cleanup.

Right now InterfaceTests implements IDisposable and calls a Defaults method. That method sets SoundController.IsSound, Global.ShowOutline, CurrentColor, SaveFilePath, OpenOrSaveFile and the two mouse speeds back to hard-coded values. Its private Restart(h) quits the engine loop, calls Defaults, reruns Scenes.Setup on h.DataDir with the dead address, loads scene 1 and asserts RunUntil(1). DocumentTests, GuideTests, SelectionTests, WindowsTests and WebTests each have their own Dispose touching a different subset: ContestMode, GuideMode, WorkingMode, BlockBoxTime, Creator.InstanceCursor, CurrentPaintColor. None of these lists agree. Any static a test changes that isn't on its class's list leaks into whichever test runs next.

The root cause is that "fresh process" is being approximated field by field. I want a single place that restores every static. Harness is the natural spot, since every test builds one and it already calls Scenes.Setup. So the Harness constructor will go through a common start path. The first time it runs, that path walks the types of the Creator assembly and the SFB.FileBrowser assembly and skips open generic types. It forces each class constructor to run, then records every static field that is neither a literal nor readonly, along with its value at that moment. Every start after that writes those recorded values back before Scenes.Setup.

Reference values are the tricky part. Restoring the captured object would bring back an instance that earlier tests may have mutated, for example a BlockBoxTimeData. As far as I know, the initialisers here are constants or `new T()`. So for anything that is not null, not a string and not a value type, I create a new instance of its runtime type with Activator.CreateInstance. That assumption needs a check: a static whose initialiser passes constructor arguments, or whose type has no parameterless constructor, would break this or come out wrong. I'll note it in a comment. Readonly fields are skipped because reflection can't set them safely, and any mutable state held in a readonly collection would not be reset. That also needs a look. The snapshot has to be taken before any test changes things. Since it is taken on the first Harness construction, after forcing the class constructors, the values are still the initial ones, provided nothing touches these statics before the first Harness.

Restart moves onto Harness as a public method returning a bool. It quits the engine loop, runs the same start path with the default server, loads scene 1, and returns Scenes.RunUntil(1). A restart then resets exactly what a new process would, rather than the seven fields Defaults knew about. The InterfaceTests call sites change to Assert.True(h.Restart()). Defaults and the per-class Dispose methods and constructors all go, and these classes no longer implement IDisposable.

One behaviour to confirm is that settings persisted to setting.ini still survive a restart. They should, because Scenes.Setup and scene load read the file after the statics are reset. The settings tests exercise exactly this: sound off, outline off, color 24, and tag text all persist, and the malformed ini falls back to "21" for the color.

The existing tests are the main check. They must still pass when run in any order, without their cleanup code. The persistence tests pin down that a restart reloads from disk rather than keeping values in memory. WebTests relies on ContestMode, WorkingMode and BlockBoxTime being back to their defaults. That now follows from the field initialisers rather than from explicit assignments, so a WebTests run after DocumentTests is a useful cross-check.